The haulage velocity validation code in this file is out of step with the current haulage and worksheet library APIs. It still uses the old names for the form-on-failure action and for the start-point option, and it calls velocity helpers as extension methods that are no longer available in that form. The file needs to match the current API so the haulage setup screen builds. Rejected input must still keep the form open, and velocities must still be regenerated, de-duplicated and given a starting velocity on the first line.

When validation fails, either from bad input on a row or from the else branch, this code sets `result.Valid = false` and requests `FormActionOnFailure.StayOnForm`. After validation passes, it builds route velocities through `lines.GenerateHaulRouteVelocitiesFromHaulPathPoints(haulagePathLines)`. It then collapses neighbouring entries whose speeds agree within `Smidgen.Within0005` and calls `vels.UpdateVelocitiesList(lines, LinesRequiringStartPoint.FirstLine, reportAnyIssues: true)`. The shared API has moved on. The failure action is now `KeepOpen`, the start-point option for the first line is `First`, and the two helpers are called as static methods: `HaulageHelper.GenerateHaulRouteVelocitiesFromHaulPathPoints(lines, haulagePathLines)` and `HaulageGeometryHelper.UpdateVelocitiesList(vels, lines, ...)`. The grid view and view model are being moved to the renamed start-point values in the same way.

I am taking the renames as they are and not adding wrappers or aliases to keep the old names alive. Other callers in the haulage area are switching too, and a shim would leave two names for one thing. The order of steps stays the same: generate, remove consecutive duplicates keeping the first, clear `vels`, add the result, then make sure the first line has a start point.

The one real difference is that the static `UpdateVelocitiesList` takes no `reportAnyIssues` argument. I will update the comment so it no longer promises issue reporting. I still need to check whether problems found there are surfaced anywhere else, so that nothing a user used to see is lost without notice. A test should check three things. An invalid row should leave the form open, and earlier rows should keep their new speeds. A run of speeds equal within tolerance should collapse to one entry. The first line should come out with a starting velocity.